Tests that check screen fitting and camera follow still reach into the scene themselves. They look up the camera's field of view, the score label's position and the camera rig's offset directly. The text a test gets back from "look", and from "look" with an object name, leaves these values out. I want both readouts to report them. Tests can then assert on what the console says, just like the other checks, and stop poking at scene objects.

Right now the plain Look() gives the game state, score, coins, best score, speed, the ring's x and the tube centre's x. Look(name) says whether the object is seen or only active, plus its alpha and label text when it has them. Neither one says where anything is or how the camera is set up. So the fit test reads Camera.fieldOfView itself and compares ScoreLabel's localPosition to a Vector3, and the steering test finds CameraRig by name.

I'll add two fields to the end of the plain readout. One is the field of view, taken from FindObjectOfType<Camera>(). The other is "camera x", taken from the player's second child, player.transform.GetChild(1). I'm assuming that child is the camera rig; that needs checking against the player prefab, because a different child order would quietly report the wrong object. I'm putting these two last so a test can use EndsWith("camera x 0.50"). For field of view I'm leaving the format specifier off, so a value like 60 prints as "60". That lets a test match "field of view {fov} |" with the same interpolation it already uses for the float. For Look(name) I'll put the local position right after the seen/active word, as "at (x, y, z)". Its parts use the default invariant formatting, so "at (0, 760, 0)" comes out clean.

The tests should pin down the field of view at each screen size, the corrected ScoreLabel position, and the camera x at 0.50 and 0.00 after steering. Adding a check that "look" still starts with "GameState" after ResetAllData also guards against the readout throwing once the data is reset.